The XML signing code spells out namespace and algorithm URIs as literal strings in several places: the C14N canonicalization algorithm, the XAdES SignedProperties reference type, and the XML-DSig and ETSI 01903 namespaces. It also looks up the digest URI more than once. All of these should come from shared definitions, so the URIs cannot drift apart and the values are easier to audit.

In this file the SignedProperties reference gets its Type from a literal ETSI URI. The C14N transform's Algorithm and SignedInfo.CanonicalizationMethod both use the same literal C14N URI. The enveloped-signature reference looks its digest up through Constants.s_digest2digestURI[sigContext.DigestAlg] instead of using the local digestURI variable. The companion file has the same pattern in CanonicalizationMethod, CertDigest, IssuerSerial and the DSig child elements. Any typo in one copy silently breaks verification, so I want each value written in one place only.

For the C14N and SignedProperties URIs I use fields on Namespaces. For the DSig and ETSI namespaces I use the existing Constants.s_XMLNS_XmlSignature and Constants.s_XMLNS_ETSI_01903_v1_3_2. I still need to check that these hold exactly the strings they replace, trailing "#" included. Otherwise digests and element namespaces change and existing signatures stop validating. I should also confirm that digestURI is in scope at the reference and is derived from the same DigestAlg. A test should sign a document and compare the emitted Algorithm, Type and namespace attributes byte for byte against today's output, then verify the signature.